When a publisher's monthly report row has no date, the generated CPR still marks that month's "reported" checkbox. A missing date should leave the box unmarked, because the checkbox should only claim a report was turned in when one actually was. The other fields on the row should still fill as they do today.

The month-filling code checks `row["dte"] != null` before adding the `901_<month>_CheckBox` entry. A DataRow never returns null for a missing value. It returns DBNull.Value, so the condition is always true and every row with data ticks the box. The fix is to compare against DBNull.Value. Any DataTable, typed or not, hands back DBNull from the indexer for an empty date column, which confirms this is the right value to compare against. The other fields, such as Bs, are added as they are now, so a row without a date still shows its studies and hours.

For the test, I'm adding a December 2023 row for publisher 7 with a DBNull date, 5 studies and 8 hours to the fixture. I'll assert that row 23 comes out with "/Off" for the checkbox and "5" for studies. The hours and auxiliary columns should keep their existing blank behaviour for non-auxiliary months. Inserting this row before August 2024 needs a look to confirm it doesn't shift the existing assertion on row 31 or any other indices.